On the login form, the account box is an Infragistics text editor, but the password box is a plain Windows Forms text box. The two fields sitting side by side look and behave inconsistently, which is noticeable because the rest of the form is themed through the Infragistics form manager. The password field should be the same kind of editor as the account field, so the dialog looks uniform. Login behaviour must not change: wrong passwords and disabled accounts are still refused with their messages, and a correct login still closes the dialog with OK.

Right now the designer code creates txtAccount as an Infragistics UltraTextEditor and txtPassword as a System.Windows.Forms.TextBox. The field declaration matches that. The account editor is bracketed by ISupportInitialize BeginInit and EndInit inside InitializeComponent. The password box has no such calls, since a plain TextBox doesn't implement that interface. The mismatch is the whole issue: one form with two different editor families.

The fix is to make txtPassword an UltraTextEditor as well. That means changing its construction and its field type, and adding BeginInit and EndInit calls next to the existing ones for txtAccount. The Infragistics editor needs that bracketing for its deferred initialization. I could have wrapped or restyled the TextBox instead, but swapping the type keeps the form consistent with what the code already does for txtAccount. The property block that sets txtPassword's location, size and masking isn't shown here, so I still need to check it. Any TextBox-only property, most likely the password char setting, must map onto something UltraTextEditor supports, or the designer code won't compile. The input has to stay masked.

I also need to look at the login handler that reads txtPassword. If it only reads .Text it keeps working, because both types expose Text. Anything TextBox-specific it uses would need adjusting. A test should drive the form through the private fields as plain Controls and set Text on txtAccount and txtPassword. It should then click btnOK and check three cases: the "用户名或密码错误！" message for a wrong password, the "该用户已被禁用！" message for a disabled account, and DialogResult.OK with GlobalParams filled for admin/admin. That pins down that the control swap leaves login behaviour unchanged.